In the joystick scenes, one-shot bear clips such as Eat never hand back to Idle when they finish, and the joystick test checks the bear's movement without first checking that it has been placed in front of the camera. One-shot clips should return to Idle when they end, and the tests should confirm both that and the bear's placement.

Today the joystick test loads JoystickTest, runs "wait 30", then checks that OperatingObject sits under Actor and is in the Idle trigger. It takes the bear's position, drags, and expects movement. Nothing checks where the bear starts. If placement has not settled after 30 frames, the movement check can pass against a bear sitting in the wrong spot. I am giving the scene 90 frames to settle and asserting before.x < 100f, so the test fails if the bear is not in front of the camera.

The same pass packs every non-looping clip with a PlayNext event at 1f, so once-only clips should hand back to Idle. The companion Eat test now steps a frame at a time until Eat is playing, rather than a fixed 300. It then runs 40 more frames and expects Idle. The joystick test should pin down the starting position, the movement after the drag, and that the trigger is still Idle.